The power-up in slot 1 doubles the points each star is worth, and the UI object for it is already called "StarMultiplierPowerUp". In code, though, it still goes by "rubber bounce": the model flag, the coroutine, and the comments in the controller. That misleads anyone reading or testing it. The code naming should match what the power-up actually does, with no change in behaviour.

Today CallPowerUpEffect maps position 1 to RubberBouncePowerUp. That coroutine sets neonShiftModel.isRubberBouncePowerUpActive, sets multiplier to 2, and spins until the flag clears. The star-scoring branch uses that multiplier, and its comment also calls this the rubber bounce power-up. PowerUpsView already drains the fill of the "StarMultiplierPowerUp" object while the flag is set and clears it at the end. So the feature is a star multiplier everywhere except in these names, which is simply stale naming.

I'll rename the model field to isStarMultiplierPowerUpActive and the coroutine to StarMultiplierPowerUp. I'll also update both comments: the summary on CallPowerUpEffect and the note in the star-points branch. The field is public, so every reader and writer has to move together: NeonShiftModel's declaration, the check and reset in PowerUpsView, and the assertion in PowerUpTests. Any leftover reference would fail to compile, which makes the sweep easy to verify. I'm not adding a new flag or keeping an alias, because two names for one state would only reintroduce confusion. Serialized scenes or prefabs that stored the old public bool name may lose that value, but it is runtime state, so that is probably harmless; I still need to check. The existing test should keep proving that triggering the power-up sets the renamed flag and the fill stays near full.